The playlist player breaks in a few ways. Starting it with an empty list throws instead of doing nothing. A playlist can also stall: when an item fails to load, or ends very quickly, playback never moves on to the next item. Starting an empty list should be a harmless no-op. Every item that ends, including one whose load fails, should advance playback exactly once. Otherwise the app either crashes or quietly stops partway through the user's playlist.

Today `Start` returns early only when `playerHandler` is null. It then clamps `index` with `Math.Min(Math.Max(0, index), models.Count - 1)`, which gives -1 for an empty list, so `models[index]` throws. The existing comment even admits this. I want an empty `models` to return early in the same guard, before `playableModels` is cleared and filled, so the clamp only ever runs on a non-empty list.

The stalling comes from ordering. The subscription to `mediaPlayerInitService.StateSubject` is made only after the current item is started, or after `StartNext` has been called for an item with no playable path. It uses `Skip(1)` to drop the replayed state, which is probably a behaviour-subject-style last value. If the new item publishes its stop before that subscription exists, the skip swallows the new item's own stop rather than the earlier item's state, and nothing advances. A failed load is exactly that case: the handler is being changed to publish a stop with item changed set on `IOException` so the list can move on. So I'll dispose the old subscription and subscribe before starting the item. Then the one skipped value really belongs to the previous item, and any stop the new item produces is observed. Keeping the dispose-first step means a single completion cannot trigger `StartNext` twice.

Tests should pin these down:
- An empty list neither throws nor changes state.
- An out-of-range index clamps to the last item.
- A load failure advances to the next item.
- A pause or resume, which carries item changed false, does not advance.
- Calling `Start` twice leaves only one active subscription, so one end of item advances once.